The transaction model code carries a lot of clutter: using directives nothing references, and tax-application calls that spell out arguments which add nothing. This makes the partial classes harder to read and review. Tidy them so only needed imports remain and calls pass only meaningful arguments, with no change in how item taxes, discounts or reason codes behave at the register.

In this part of the transaction model, ItemTax_ApplyToItem_Process and the loop that applies a tax across transactionItems both call ItemTax_ApplyItemTaxForItem with isRecalculate: false and recalculateTax: false written out. The import of SelneRia.POS.Core.Shared.Events also looks unused here. I plan to drop both named arguments and keep only isTaxableChecking, which is the one that actually varies between callers. This is only safe if both parameters default to false on ItemTax_ApplyItemTaxForItem, so I need to check that signature first. If either default is true, dropping it would quietly change tax recalculation. I prefer this to deleting the parameters, because other callers probably rely on them.

The same cleanup runs across the sibling partial classes. There I remove unused usings, and ItemTax_ApplyToTransaction_Process gets isCheckPrivileges defaulting to true. Passing a bare null to DiscountTransaction_SetDiscount, TransactionItem_SetDiscount and DiscountAllItems_SetDiscount probably becomes ambiguous between overloads, so those calls get an explicit (IReasonCode)null. I can confirm nothing changed by building the project and running the existing tax tests. They should show that applying a tax to one item, and to every item, still sets the tax and raises OnItemTaxEvent_Changed and OnItemEvent_Changed with the same results.